Several estimate-editing workflows misbehave, and I want regression tests for each. Price coefficient K7 applied to a selection covering two items should double both items' material sums, and the result should survive a methodology rebuild. AUTOG should re-pick a variant item (such as N7-1-2 of fragment N7-1) by its own code. Running estimate.exe with "|N" should save and close cleanly, with no leftover undo copies and no ObjectDisposedException. Repricing by price level should leave no marks in columns AE and AF. Pasted labour rows should show prices to three decimals. Typed cell values should undo and redo.

The estimate test class already has helpers for this: Atidaryti opens a fresh estimate, Ikainis inserts a placeholder item, IterptiIsDB inserts from the database, Eilute finds a row by its marker code such as "4000-01", and Suma reads a row's sum. Each reported problem is a user-visible outcome, so I am writing one Fact per problem through the same ribbon buttons and form entry points a user would hit. I am not testing inner routines. Some of these fixes probably touch other files, and the tests are meant to hold regardless of how each fix is done.

For the coefficient case, the selection ends on the second item's header row (i to i+4), not past its resource rows. That is probably exactly where only the first item got scaled. I set base prices of 1000 on both material rows and clear every other coefficient box so only K7 acts. Then I compare ratios against the pre-change sum, rounded to three places. Calling ChangeMetodics(1) afterwards checks that the coefficient is stored with the items, not just painted onto cells that a rebuild recomputes.

For AUTOG, I overwrite the placeholder's code with "N7-1-2" and press BarButtonItem7. The item must be replaced in place with the variant's own name, it must keep the variant code rather than falling back to the fragment code, and the section total at "4000-01" must equal the new item's sum. That last check shows the re-pick was wired into the totals and did not just overwrite text.

The "|N" case has to run the real executable, because the fault is in startup and shutdown, not in the form. I launch estimate.exe under mono with the file path plus "|N", read stderr asynchronously while draining stdout so neither pipe blocks, and allow 120000 ms for exit. Afterwards no "samata.*.xls" files may remain beside the file, the output must not mention ObjectDisposedException, and reopening the file must show "Stogo remontas" in the Samata cell. That proves the fill and save really happened before the close.

The price-level test deliberately mixes database items with the placeholder. The placeholder's codes exist in no level, so every level marks it unpriced, and this covers both the priced-row and unpriced-row paths. I pick the "[ST2401, NB]" level from the combo, refresh, and require the zero-based columns 30 and 31 (AE, AF) to be empty on every row from below cPozymis down to "4000-01". For the paste test, I copy the four item rows and paste them at the section end. The item row must keep whatever NumberFormat it had, and the labour row must read "#0,000".

Undo and redo of a typed value are the hardest part to reach. Setting Value directly bypasses the editor, so it would not exercise the undo recording. Instead I invoke the WorkbookView's non-public BeginEdit and Commit through reflection, which mimics typing. This is brittle if SpreadsheetGear renames those members, but it is the only way to cover the real keyboard path. The test then checks that bUndo restores the original text and that bRedo puts "Kita" back.